Several test fixture classes each carry their own copy of the same "delete the keyed row, then insert it fresh" seeding helper, some for the default test database and some also for EasyContabilidad. I want that helper to exist in one place in the shared test database utility so that every fixture seeds rows the same way and a fix only has to be made once.

Right now the test classes each define a private helper that runs a DELETE on the table by key and then builds an INSERT with parameters @p0, @p1 and so on, through BaseDatos.Ejecutar. Some of them split it into Fila (default Bdd) and FilaEn (an explicit catalog, used for the EasyContabilidad bco_banco rows). Another class inlines the whole body into Fila. The bodies are copies of each other, so they can drift apart.

I'll add a public static FilaEn(catalogo, tabla, clave, valorClave, columnas, params valores) to BaseDatos, next to Ejecutar and Consultar, using the same logic. I'll keep each class's short Fila wrapper, since it still saves passing Bdd at every call, and I'll turn it into a one-line call to the shared helper. I'll also drop the private FilaEn copies and point the EasyContabilidad calls at BaseDatos.FilaEn. The placeholders have to stay lined up: @p0 is the key value and @p1 onward are the values, in column order. A zero-length valores is not passed by these callers, because every call passes at least one value. The existing fixtures should seed the same rows as before, so their tests passing unchanged is the check.